Theme handlers across the recovery wizard and other panels get the application context through the method call AppContext2.Current2(). That name says nothing about what it returns. Code that reads colours and fonts should reach the context through a clearly named singleton accessor, used the same way everywhere.

In this step's ThemeChanged, the colours and fonts come from two separate AppContext2.Current2() calls. The first reads ThemeColors.Colors for the window background and the label fore and shadow colours of loginLabel and emailLabel. The second calls GetFonts() to get RegularBoldText for both labels. The same Current2() pattern shows up in many theme handlers, including the other recovery steps, Scalper2, OrderEntry2, Positions and the AccountLookup menu strip. The name is opaque and reads like a factory call, not access to one shared context.

I'm switching every call site to an AppContext2.Instance property. The work is mechanical, and behaviour should stay the same as long as Instance returns the same object Current2() did. That needs checking in AppContext2 itself. I'm not caching the context in a field, because each ThemeChanged pass should read the live context. Every caller has to change together, whether it names Core2.AppContext2 fully or unqualified, or else Current2() has to stay available until the rest are moved. A test should check that Instance and the old accessor give the same object and that a theme switch still recolours these labels.